The admin-page tests carry their own private helper for posting a page's form as multipart data, with or without a file. This duplicates what the shared test browser already does for uploads and keeps extra HTTP plumbing in the test file. The helper should go, and the tests should use the browser's own way of posting or uploading to a given address. Separately, the security-page test expects the stored licence value to be a fixed number. It should only check that a rejected entry leaves the stored value unchanged, so it survives changes to the activation default.

Right now the test class has a static `Send(Browser, url, type, data, nameValues)` helper. It reads the form fields from `b.Html`, overrides the given name/value pairs, and builds a `MultipartFormDataContent`. When data is passed, it attaches a file part named "FileName"/"upload" with the given content type. It then posts to `Browser.Site + url` through a fresh `HttpClient` and stores the answer back in `b.Html`. Its comment gives the reason for multipart: pages that list every user carry more view state than a url-encoded post can take. The settings logo upload, the user import, the security page, tab security and app access all go through it. Some of those calls pass null type and null data, so they are plain form posts dressed as multipart.

The shared `Browser` already has `UploadAs`, which does nearly the same thing but always posts to `FormAction()`. The cleanest fix is to let `Browser` take an explicit path. I'll split `UploadAs` so its body moves into `UploadTo(path, contentType, fileField, fileName, data, nameValues)`, which posts to `Absolute(path)`. `UploadAs` then just forwards with `FormAction()`. Upload callers pass "FileName" and "upload" explicitly, which keeps the field and file name the pages expect.

For the non-file calls I'll use `b.PostTo(url, ...)`. I still need to confirm that `PostTo` sends the full form in a way that carries the large view state of the security, tabs_security and apps_access pages. If it posts url-encoded and that size limit really bites, those tests will fail, and `PostTo` would need to go multipart as well. An alternative is to keep the local helper and only delete the file part, but that leaves two parallel posting paths. One of them, the static helper, also writes `b.Html` behind `Browser`'s back and skips whatever client and cookie handling `Browser` does. I'd rather have every request go through `Browser`.

Once `Send` is gone, the `System.Net.Http` and `System.Net.Http.Headers` usings in the test file are unused and should come out. The sibling file that had the same imports drops them too. Inside `UploadTo` the header type is already written out with its full namespace, so the helper itself needs no new using.

The second change concerns the security test. After a rejected key it asserts that `LKey` is the string "1000", which only holds because `Db.Activate()` defaults to 1000. I'm raising that default to 30000, probably so the activated state has room for all the seeded and imported users. A hard-coded "1000" would then break for no real reason. The test's real intent is that a rejected value does not overwrite what is stored. So I'll read `LKey` before posting "not a key", then assert the value afterwards equals what was read. That holds whatever the default is and whatever an earlier test left there.

The tests should pin down a few things. The logo upload still returns a page mentioning logotmp.gif. The import still reports "added: 2" and still refuses an import over the allowed user count, since that test sets its own count through `Db.Activate(Users())` rather than relying on the default. The security save still writes `PortalID` 10 for the chosen user. Tab and app access saves still land in the database, and the rejected key still shows "Please enter a valid Key!" with the stored value untouched.